When a department gives stock back to the store through an authorised requisition, items that carry no instance details (plain bulk stock such as nuts) leave the department's holding and reach the store location's total, but nothing more is recorded. No queue distribution is written for them. That means no section of the store is set for the returned stock, the batch it came from is not carried with it, and no "return from department" entry appears in the location's audit history. Every returned distribution should be placed in a section, keep its batch, and leave the department-return audit record, whether or not it has instance details.

Today, for each item distribution on a return requisition, the code loads the matching StockItemDistribution. It only goes further when distribution.DistributionDetails.Count > 0. Inside that guard it takes the whole item quantity and finds the root section of the DeliveryLocation, creating a default active root section at 0, 0, 0 if there is none. It then saves a StockQueueDistribution carrying the batch, section, ReturnFromDepartment event and system comment, and then one StockQueueDistributionDetails per instance detail. The comment beside the guard says the other distributions are covered by the item-level queue entry alone.

That assumption is where the trouble comes from. From the symptoms, the item-level entry probably adjusts the holding totals, which is why the department drops to zero and the location rises. It does not seem to put the stock into a location section, keep its StockItemBatchId, or produce the ReturnFromDepartment audit row. All of that comes only from the distribution queue row. So bulk stock returned without instance info is counted but not located, loses its batch, and has no return history.

The fix is to drop the guard so every distribution gets its queue row. The instance-detail loop stays as is: it simply runs zero times when there are no details. I considered adding a separate branch for detail-less distributions that builds a leaner row, but the row needs exactly the same fields either way. The only difference is whether child detail rows follow. One unconditional path is simpler, and the two cases can't drift apart. Moving the section lookup and creation out of the guard means the default root section is now also created for plain returns. That is what I want, since returned stock has to land somewhere.

Some edge cases need care. itemDistribution.StockItemBatchId.Value is now read for every distribution, not only instance-tracked ones. If a distribution's batch id could be null, this would now throw where it used to be skipped. Also, itemDistribution comes from FirstOrDefault, so a missing match would fail too. Both probably hold for saved distributions, but they deserve a look. The quantity is still the whole item.Quantity for each distribution, which matches how the distributions were saved. If an item has several distributions, each queue row would carry the full item quantity. I'm keeping that behaviour, not changing it here. DeliveryLocation and its sections are reloaded on each pass, as before. The section created on the first pass is added to the collection, so later passes should find it rather than create another, though that is worth checking.

Nothing else in this method needs to change. The failure path still adds the StockQueueDetailAdd message and returns false. The resource strings used stay the same. I should check that whatever processes StockQueueDistribution rows downstream handles rows with no details, since those only existed alongside details before.

The test on giving nuts back to the store should go beyond the holdings. After authorising, the location's batch for the item should keep the held stock's StockItemBatchId. The audit trail filtered by item and location should hold exactly one entry: the requisition's id, the ReturnFromDepartment event, and quantity 10. The existing assertions (department at 0, location at 10) must still pass, so I'm not double-counting the stock.